Three things go wrong for the hero. First, the rim glow on bad-guy particles starts out enormous, infinite on the first frame, and shrinks as the particle ages. It should start at full life and fade to nothing. Second, moving items that push the hero around measure overlap against a stale box, or an empty one before the hero has landed on any platform, so they ignore where the hero actually stands. Third, opening a door does not reliably use up a key, yet the door still opens. Each of these should behave correctly.

In the rim-effect block, lerpValue is EndTimer divided by CurrentTimer. CurrentTimer starts at zero and grows, so the ratio begins at infinity and falls toward 0, and Rim_Start and Rim_End get values far outside the 0 to 1 range the shader probably expects. What I want is the fraction of life left: 1 at birth, falling toward 0. Dividing EndTimer by MoveTimer gives that, assuming EndTimer counts down from MoveTimer, which is the particle's whole lifetime. I still need to check that against how the particle updates its timers. I also need to confirm MoveTimer is never zero. If it can be, the same blow-up returns.

In CheckMoving, the alter-hero-position branch passes the cached bounds field to Util.GetIntersectionDepth. That field is only assigned when a normal platform is landed on. Until then it is a default BoundingBox, and afterwards it records the last walkable contact, not where the hero is now. The fix is to use ModelBounds, the live box, as the platform code already does before caching it. I considered refreshing bounds more often instead. But the cache exists for the landing logic, and reading the current box is the plain intent here. The explanatory comment at the caching site also has to shrink, since CheckMoving will no longer read that value.

For the door, Keys.Remove(1) removes an element by value, probably the first key equal to 1. If no key has that value, nothing is removed, but IsComplete is still set and the door opens. What is meant is to consume one key, so RemoveAt(0) is right, and the Count > 0 check already guards it. The same door code exists in another file and needs the identical change, or the two will disagree.

Tests should check that GetIntersectionDepth handles boxes of very different sizes, such as a hero-sized box at the corner of a much larger platform. That matters now that the live hero box meets item boxes. They should also check that a door consumes exactly one key whatever values the keys hold. The rim fraction is harder to assert without rendering, so I would at least confirm it starts at 1 and decreases.